Coupon deals lose or break on their item settings when one of the coupon's entries produces no deal item. After such an entry, the following entries' SP PLU, base PLU and child items are set on the wrong deal item or not set at all. An entry whose text ends in a PLU suffix or "SP" can even throw an out-of-range error while the coupon loads. Every item that is added should carry its own settings, whatever entries came before it. Entries that add nothing should be skipped quietly.

Today the constructor keeps dealItemCounnt as an index into Items and increments it once per loop pass over the coupon's entries. It does this even when AddDealItem adds nothing for that entry. From then on the counter runs ahead of Items. The comment admits that indexes can drift past the end, and only the BasePlu/ChildItems block is bounds-checked. The SPPlu writes in the "name,suffix" branch and in the "*" branch index Items[dealItemCounnt] with no guard. So a drifted counter either throws ArgumentOutOfRangeException or, if later entries have filled Items, writes SPPlu, BasePlu and ChildItems onto some other deal item. The item that was actually just added keeps its defaults.

The root cause is that the counter counts entries, not items. Adding bounds checks everywhere would stop the exception but still leave settings on the wrong item, so that alone is not enough. I'll make the counter follow Items instead: after each pass it is set to Items.Count. An entry that adds nothing then leaves the counter where the next real item will land. I'm keeping the comparison against Items.Count before BasePlu and adding it to the SPPlu writes too, so an entry with no item sets nothing rather than throwing. This assumes each entry adds at most one item. I should check AddDealItem to confirm that, because adding several would still misalign later writes. The reset of dealItemCounnt to 0 after the loop starts a separate pass and stays as it is.

A test should build a coupon whose first entry yields no deal item and whose next entry carries a numeric or "SP" suffix. It should assert that loading does not throw and that the added item gets the expected SPPlu and BasePlu.